When the HAL reports a communication error for a hearing instrument, the error reaches no analytics. We want those errors recorded as anonymous analytics events. Each event should carry the side if it is known, the error id, the info message and whether the error is recoverable. This lets us see how often instruments fail to communicate and whether they recover.

The connectivity logger already turns connection and detection milestones into Godzilla events. Each one is built with `_consentProvider.AnonymousDataConsent` and sent through `_godzillaAnalytics.TrackEvent`. Nothing covers HAL communication errors. I'll add a matching method to `IConnectivityEventLogger` and implement it in `ConnectivityEventLogger` in the same style as its other methods. I'm not putting it in a separate logger, because this is connectivity data.

The HAL may give no side, no error id or no message, so the parameters are nullable. The side passes through `MapToGodzilla()` only when present and stays null otherwise. A missing error id becomes "Unknown" and a missing message becomes an empty string, so the event always has usable values. The event type also needs to exist. The call sites that receive HAL errors still need a look so they call this method. A test should check how null inputs are mapped and that consent and the recoverable flag are passed through.